The registry wedding test drives the Registry window by setting control text and calling PerformClick directly. Because of that it would still pass if a field were hidden, disabled, covered or off the window, so it proves nothing about what a user can really do. The test should work the window the way a person does and fail when a control can't be reached. It should also step back to an earlier wedding and find a saved wedding through Find. It should be tied to issue 36.

Right now the Marriages step writes straight into Groom_Surname, Bride_Surname, Marriage_date and the witness boxes, and it presses Tool_New, ToolButton_Save and Tool_Previous with PerformClick. None of that checks whether a user could actually reach those controls. The groom's and bride's names sit on their own tabs of Marriage_Tab, so the step should open those tabs first. A shared helper module can check each control before using it: is it visible, is it enabled, does it lie inside every parent's client area, and is anything in front of it. If the check fails, the helper prints UNUSABLE with the reason instead of using the control. This is better than asserting on layout inside each step, because every area test can use the same helper. The Find path also needs exercising. I'm adding a Wedding_Search hook to the Registry steps. It opens the Weddings tab, types the search and runs it, prints FIND with the rows, and opens the first row.

In this test I add three assertions. The output must contain no UNUSABLE. It must contain "FIND Jones White". It must contain "FOUND 1 Jones & White Cat Witness", where 1 is the selected index of the main tab. Since typing goes through the real date control, the Jones date has to be month-first, as this machine's culture writes it. I'm adding a comment on that line so it isn't mistaken for a typo. I'm also renaming the test to say it covers stepping back and finding.